The dataset's internal command is moving to the general command type shared across providers, so its Oracle-only uses no longer build. These are the SQL-type check, change-notification wiring and row-id lookup. The same Oracle behaviour should keep working on that general field, here and in the other Oracle components that reach into it, so the code builds and behaves exactly as before.

Right now this file calls GetSQLType directly on FICommand. One method, guarded by an assertion that the command is not null, compares the value with 34. Another returns the value, or 0 when there is no command. ChangeNotification is assigned from FChangeNotification.FIChangeNotification both when the notification is set and when the command is prepared next to SetProp(1001, FNonBlocking), and it is cleared to null only when the notification is set. Once FICommand is declared as the base command type, those members resolve only on OraCommand. SetProp evidently still lives on the base type and needs nothing.

I could widen the base class or add a separate Oracle-typed field. Moving GetSQLType or ChangeNotification up would leak Oracle concepts into shared code, and a second field would have to be kept in sync. So I cast to OraCommand only at each Oracle-specific use. The existing null checks stay as they are. The casts assume FICommand always holds an OraCommand, which is probably true because this component creates it, but that still needs a look. The same cast is needed in TOraSQL, in GetICommand and in both GetRowId branches. Tests should cover SQL type 34 detection, the 0 result when there is no command, change notification attaching and detaching, and row-id retrieval.